When a level is completed after reaching a checkpoint, the next level starts from that checkpoint's position. It keeps the old leftover time and the items destroyed in the previous level. Finishing a level should send the player into the next one fresh, at the start with a clean timer.

In the goal-reached path, the LevelDirector stops the level, plays the goal sound and reports to gameDirector.LevelComplete. It then starts LoadNextLevelDelayed. It never resets the per-attempt state that gameDirector carries across reloads: currentCheckpoint, leftoverLevelTime and the list of destroyed items. That state exists so a death reload resumes from the checkpoint. Because nothing clears it on completion, it probably leaks into the next level, so the player spawns at a checkpoint position and starts with a stale time.

I will reset currentCheckpoint and leftoverLevelTime to 0 and call ClearDestroyedItems. This happens right after LevelComplete, since that call may still need these values, and before the delayed load. The test should load World 1 Level 2 through Next Level and check that the time display reads 0:00. It should also check coins 0/3, the player's x near 0 and the star display off.